The protobuf message classes in net_protocol cannot be read back. Scalar properties such as diamond and times are write-only, and the classes do not fully implement IExtensible. Messages must be readable and serializable again, so each needs working getters and its extension-object hook restored.

In this message class, diamond and times have only setters that write into _diamond and _times. Nothing exposes those values again. protobuf-net has to read a member to serialize it, and game code has to read the values after deserializing, so both paths are broken. The class declares an extensionObject field but, in the code I have, provides no GetExtensionObject for IExtensible. The other message classes have the same pattern: setters that are empty or write-only, repeated fields with no ProtoMember property, and the interface member missing.

I plan to add a getter that returns the backing field and keep the existing expression-bodied setter. I will implement IExtensible.GetExtensionObject explicitly by delegating to Extensible.GetExtensionObject(ref extensionObject, createIfMissing), which is the usual protobuf-net idiom. Where a class has a readonly list, I will expose it through a get-only ProtoMember property. That way the field stays non-null and protobuf-net appends items to it instead of replacing the list. A test should round-trip each message and check that diamond and times keep their values, including zero, since both fields are IsRequired.